Several level test classes each carry their own identical copies of the helpers that place a trigger box on the play line or move an object along it and step a frame. The copies can drift apart. These helpers should live in one place that every scene test shares.

Right now CheckpointTests and RecordTests each declare a private static Trigger, which makes a BoxCollider at x on the line, marks it isTrigger and returns its GameObject. CheckpointTests, RecordTests, TutorialTests, CoinTests and LevelEndTests each declare a MoveTo, which sets the position to (x, 0, 0) and calls Host.Step. The bodies are copy-pasted. Every one of these classes already derives from SceneTest, which provides Make. So the natural home is SceneTest as protected static members, next to Make. I'll keep the signatures exactly as they are, including the default "Untagged" tag, so call sites don't change.

Then I delete the local copies in all five classes. If a derived class kept a same-named static helper, it would hide the base one with a compiler warning. I'll probably also check for other test classes with similar copies. No new test is needed. The existing checkpoint, record, tutorial, coin and level-end tests should still compile and pass unchanged, and that proves the shared helpers behave like the old ones.